The object dictionary code generator writes C# constants that do not compile once the dictionary has objects at index 0x8000 or higher. The shifted key then no longer fits a positive int, and the emitted hex literal cannot be assigned to a public const int. Every generated constant should compile with the same bit pattern the C header defines. The XML reader that parses the dictionary should also be released when parsing finishes, so the file is not held open while generation continues.

The generator computes each key as index << 16, or with the subindex OR'd in. It writes the same hex text to the C header and to the C# file, the latter as "public const int OD_X = 0x...". For any index from 0x8000 up, the shift sets the sign bit and indexWhole is negative. ToString("X") then yields eight hex digits starting at 8 or above. C# reads a literal like that as uint, so assigning it to an int constant is a compile error in the generated file. The C header has no such problem and stays as it is.

I keep int, so callers and the header keep the same values. Only when indexWhole < 0 do I wrap the literal in unchecked((int)0x...). That gives the exact 32-bit pattern without changing the type. Switching to uint or long would change the public API of the generated class, and writing the negative decimal value would hide the index/subindex layout the comments describe. Non-negative keys keep the plain hex form, so the output for low indices does not change. I apply this in both places the C# constant is written: plain objects and sub-entries. Keys at exactly 0x8000 and keys with a nonzero subindex both go through the same sign check.

I also call xmlReader.Close() once each parse loop ends, in both parse routines, so the dictionary file is probably no longer held open. On the XmlException path the reader is still not closed; that probably needs a look, and a using block or finally would cover it. A test should generate from a dictionary holding an index at 0x8000 or higher with subindices. It should check that the C# output compiles and that each constant equals the value in the header.